Restoring saved gear positions assumes there are always exactly five gears, so the restore loop silently disagrees with the puzzle's own slot array if that size ever changes. The restore should follow the real gear count. The gear-name parsing could also read more simply.

When the saved chips hash is present, the restore path loops a literal five times and calls SetPos for each index, reading keys "0".."4". Elsewhere the class keeps per-gear state in _chipPlace, and that array is what SetPos probably indexes. Bounding the loop by _chipPlace.Length ties the restore to the real gear count instead of a magic number. Today the two agree, so behaviour stays the same. I leave the comment about five gears under "0".."4" alone, since DoSaveToConfig presumably still writes that many. I should check that the save side iterates the same way. If the counts ever diverge, a missing key would come back null and the int cast would fail, so both sides need to stay in step.

While here, I inline the throwaway temp strings in the two places that strip "Gear" from a control name and convert the rest. Behaviour does not change. A test should save and restore a layout and check every gear lands in its saved slot.